A live session whose settings name no recording file still records telemetry every step. A long session, such as free practice at high play speed, can therefore run past the telemetry buffer. Telemetry should be recorded only when the match is meant to be recorded, so unrecorded sessions can run for any length.

Right now StepUpdate goes over every telemetry source. When not in playback mode it calls Record unconditionally, and in playback it calls Verify and logs the first mismatch. Because of this, a session recorded to no file still fills each source's buffer. A companion test says the ball's buffer holds 108000 steps, so a free-practice match at 100 steps a frame probably overflows it quickly. I want recording to depend on whether the settings name a file, and I take that from Configuration.playbackFile being non-empty. I could instead remove sources from telemetrySources when no file is named, but that is a bigger change. A single check in StepUpdate keeps the playback branch exactly as it is.

The check only looks at the string's length. So the code that writes the recording at the end of the match probably needs a look too, to make sure it skips an empty file name rather than writing empty buffers. The test should run a PvK practice session at play speed 100 with no file named past frame 108000 and show it does not fail. The existing test that refuses a recording cut short should still pass.